The backup-restore page in the PE environment does not work as it stands. It reads partition and disk properties under names the models do not use. Its handle on the backup agent, its progress state and its version lookup are missing. Agent replies are not passed to either the progress display or the Windows-version step. When a PE is built to restore a specific backup, the user still has to find that backup by hand. The page should build, and it should show the agent's progress. It should also open with the PE's named backup already loaded, its newest version chosen and a target disk preselected.

Today the page model calls into several things it never declares. `_sendingHelper`, `_cancellationTokenSource`, `_jalnorioPE`, `_utilityHelper`, the progress and task properties, `SelectedBackupVersionNumber` and `OnPreImpart` are all referenced but not defined. `GetBackupVersionInfo` is also called after parsing a backup without existing, and logging goes through `WorkLoger`. The partition loops use names like `Items`, `BackupPartitionType`, `BackupFileSystem`, `Mountpoint`, `BackupPartitionTotalSize`, `OriginPartitionType` and `CommunicateValue`. The models actually expose `PartitionManagerItems`, `PartType`, `FilesysType`, `DriveLetter`, `PartSize`, `Partitions`, `Origin_partition_type`, `Mount_point`, `Partition_type`, `Free_size`, and `Data` on the communication info. So the page has to be brought into line with the models, not the other way round.

For the model side, `PartitionManagerItem` is gaining `PartitionNumber`, `CfgData`, `TotalSpace` and `BackupPartitionSerialNumber`, and `PartitionInfo` is gaining `PartitionSerialNumber`. That covers the extra fields the mountpoint normalisation and the serial-number copy still need. The remaining renames are mechanical. One spot needs care: `Free_size` has to be cast to long before summing per mountpoint. The copy into `DiskInfo` now sets `Dpt_type`, `Index` and an `ObservableCollection` of `Partitions` that leaves out SYSTEM_SHIELD entries.

For the agent link, I take `BackupProxySendingHelper.Instance` and subscribe once in the constructor. The helper has a single `Received` event, so one handler routes by `Request_cmd`. A reply to `EventType_BackupProxy_GetWindowsInfo` goes to `GetWindowsVersion`, and everything else goes to `OnReceiveDataHandler`, which shows `Data` as the progress message. `OnPreImpart` is pointed at `BackBackupImpart`, so the Edit-view path in `GetWindowsVersion` can continue the import.

The backup versions live in the backup folder's `BackupSuccessDocument` subfolder, one JSON document per version. `BackupSuccessDocument` is gaining `Document` and `PathDir`. I read every file in that subfolder, drop any document whose `Document` is null, and order by `Document.Version`. If the subfolder is missing I return an empty list rather than throw. A file that fails to parse throws inside the existing try, and the existing catch logs it. After parsing, I take the last entry, which is the highest version. Its number goes into `SelectedBackupVersionNumber`. Its disk layout comes from `StreamingHelper.GetStreamingGlobalInfo<PreviewDiskInfo>(latest.PathDir)`, falling back to an empty list if that returns null, and feeds `SetBackupDataSources`. The target defaults to the first entry of `DiskPartInfoItemCollection`, which is null when there are no disks. If no versions are found, the selection is left alone.

For preloading, the non-running branch of initialisation, after `ComponentInit`, calls `SelectBackupFile(PEConfigHelper.PEConfig?.BackupFilePath)`. A PE without a config or without a path passes null, so I still need to check that `SelectBackupFile` tolerates a null or empty path without raising an error to the user. I prefer this to a separate load routine because it reuses the same parse, busy flag and timer bookkeeping that a manual pick goes through.

Tests should pin down several things. Versions come back oldest first and the newest one is selected. A missing subfolder yields no versions and no exception. Documents without `Document` are skipped. A GetWindowsInfo reply reaches `SystemWindowsVersion` and not the progress message, and another message's `Data` becomes `ShowMessage` while whitespace is ignored. The SYSTEM_SHIELD filter and the "X:\" mountpoint normalisation should also be checked with the renamed properties.